In the electrical or plumbing view, when I move a wall socket with the position slider, it does not stay where I put it. The socket should keep the slider position on screen and after I validate, and the saved move should keep both its original position and its new one.

When an object is picked while the "electrique" or "plomberie" panel is open, the code puts a SnapToWall on it, and ReleaseSelected just disables that component. The object's MovementBehaviour stays registered in its cloison's m_DependantObject the whole time. My guess is that the cloison keeps moving its dependants back to their stored local position, which undoes the slider offset. Also, m_UpdateLocal is never set on release, so the new local position is probably never written back.

My fix has two parts. While the object is being placed, I take it off its direct cloison: I remove it from m_DependantObject and set m_DirectCloison to null. On release I set m_UpdateLocal to true, so that validate or cancel can attach it to the wall again (through DefineMovableType, per the comment). Both steps need a null check on MovementBehaviour, since not every pickable has one. I still need to confirm that re-attaching restores m_DirectCloison. The test should slide the SEJO socket to x = -1, check that it holds that position, then validate and check that the Move row keeps basePositionX -1.5 and currentPositionX -1.